Reading a subject block on an FA2 invoice model always gives back an object, even when the field was never set. The buyer, the authorised entity, the seller and the third party all behave this way: a getter that finds its identification data, address, correspondence address or contact list empty creates a new one, stores it and returns it. Any code that walks the object graph, such as a validator, therefore plants empty sub-objects and can no longer tell "absent" from "empty". I need a way to read these properties without them filling themselves in, so absence can be checked and reported correctly.

Today each subject class in this file, for the buyer (TPodmiot2 data) and for the authorised entity (TPodmiot1 data), has getters for DaneIdentyfikacyjne, Adres, AdresKoresp and DaneKontaktowe that test their backing field for null. If it is null, they assign a fresh TPodmiot2, TPodmiot1, TAdres or List and return it. That is handy when building an invoice by hand, because code like podmiot.Adres.KodKraju = ... just works. It is a problem for anything that inspects the model. A reflection-based check that reads Adres to see whether it exists always gets a non-null object. Worse, the read itself changes the model, so a later serialisation can emit elements that were never supplied.

I don't want to drop lazy creation. Callers probably rely on it, and the same pattern appears in several sibling classes for the seller and third party, some written in different styles (if-blocks, one-liners, null-coalescing). I'll put a single switch on ValidationOptions, SuspendLazyObjectInitialization, and have every lazy getter check it. When the switch is off, behaviour stays exactly as it is. When it is on, the getter returns whatever the backing field holds, null included, and assigns nothing. I'm choosing a global option over separate "raw" accessors or a second set of properties because the validator walks the graph by reflection over the public properties, and adding parallel members across all these classes would double the surface. In these if-style getters the change is just an extra condition, && !ValidationOptions.SuspendLazyObjectInitialization. In the null-coalescing variant elsewhere it becomes a ternary that yields null without assigning.

Edge cases need care. With the switch on, DaneKontaktowe returns null rather than an empty list, so any code that iterates it while the switch is set has to handle null. A value that has already been set is still returned unchanged in both modes. The same goes for an object that was lazily created earlier: the switch does not clear fields that already exist. If the option is static and not per-thread, a validation running alongside invoice construction on another thread could see null unexpectedly. That needs a look where ValidationOptions is defined, and the validator should probably set and restore it in a try/finally.

Every lazy getter across the subject classes has to change together, including the seller's FakturaPodmiot1AdresKoresp and the third party's Items list. Otherwise one branch of the graph would still self-populate. I should also search the rest of the model for other getters with the same create-on-null pattern.

Tests should check four things. With the option off, a new buyer's Adres is non-null and the same instance comes back on a second read. With the option on, an untouched Adres, AdresKoresp, DaneIdentyfikacyjne and DaneKontaktowe return null, and reading them leaves the backing fields null, so turning the option off afterwards yields fresh objects. An explicitly assigned value is returned in both modes. Serialising after a suspended read must not emit empty address or contact elements.